Walking back into an environment sound zone while its sound is still fading out misbehaves. The zone can grab the other audio player, cutting off another zone's sound, while its old player keeps fading. Re-entering should resume on the zone's own player.

On entry, the trigger picks audioSources[0] if its clip is null, and otherwise the second player. While a zone fades out after the player leaves, its player still holds the clip. So on re-entry into a zone that was using player 0, the check fails and the zone takes the second player, which may belong to another zone. The old player is left fading unattended. Also, when the fade finishes, the code stops the source, clears the clip and sets active to false, but it leaves activeClip at its old index. So activeClip cannot tell "holding a player" apart from "holding none".

I reset activeClip to -1 when the fade completes. On entry, if activeClip is 0 the zone reclaims player 0. If it is -1 and player 0 is free, it takes player 0. Otherwise it falls through to the second player, which also covers re-entry while holding player 1. I prefer this to checking whether a source's clip equals this zone's clip, because two zones could share a clip. For this to work, activeClip must start at -1, and I still need to check how it is initialised and how the fade branch behaves when active is set again. A test should cover re-entering mid-fade for each player, confirm no other zone's player is taken, and confirm activeClip is -1 after a full fade.